Enumerating the tracking rates of one TrackingRates object disturbs the enumeration of any other one. All instances share a single cursor, so starting a second enumeration resets the first. Each instance should enumerate its own rates independently, so that clients holding several collections, or nesting loops, get correct results.

The TrackingRates class is its own enumerator, and it keeps its cursor in `pos`, which is declared `private static int pos = -1`. Because the field is static, every instance shares one cursor. GetEnumerator resets `pos` to -1, so a second enumeration on any instance also rewinds the first one. The result is skipped or repeated items in nested loops, or when a client holds two collections. The fix is to make `pos` an instance field, so each TrackingRates object has its own position. I also need to update the doc comments on the field and on GetEnumerator, since they describe the shared cursor.

The object still acts as its own enumerator. Two enumerations of the same instance therefore still share that instance's cursor. I am not fixing that here. A test should enumerate two separate instances in interleaved order and check that each returns its full `trackingRates` sequence.